The category-count report draws its grid without any data. The category query runs, but its result is thrown away before the grid is built. The grid should show each ObjectCategory with its count, largest first, so the report is useful again.

Today Draw opens an empty AdvData called Tables, and then runs the category query inside an inner using block on a SqlOption. The AdvData that ExecSQL returns is never assigned to anything, and its using block is empty, so the rows are disposed at once. The grid that follows is probably fed from Tables, which is the empty instance made at the top. That would explain the blank report. The comment in the current code even says the query is disposed before the grid is built.

My fix is to make Tables the result of ExecSQL itself. The SqlOption becomes the outer using, and Tables and Grid sit in a stacked using under it, so the rows stay alive until the page is rendered. Copying the rows into the preallocated Tables would also work, but it is an extra step that serves no purpose.

Nothing else in the method's signature changes. I still need to check whether ExecSQL returns null when there are no rows. A test should confirm that the grid lists every category with its count in descending order, and that it still respects the application-wide row cap.